The example program's step 004 runs HtmlTextBlock on a one-line HTML snippet and prints only the type name of the root content plus the link URLs. That hides what the control actually builds. HtmlTextBlock now turns HTML into a tree of text blocks, formatted runs, hyperlink buttons and images, and it also links @mentions. The example should feed it a richer snippet, with a paragraph, bold text, a link and a mention, and print a readable description of the element tree, so that someone running the example can see what the conversion produced.

Right now step 004 sets Text to a bold word and an anchor. It prints block.Content.GetType().Name and the joined Url values from block.Links. So the output says something like "StackPanel", which tells a reader nothing about the structure. The control's tests show it produces a StackPanel whose children are TextBlocks made of Runs, HyperlinkButtons carrying Content and NavigateUri, and Images. They also show an @mention becoming a twitter link. The example should show that shape.

I'll add a small recursive Describe(object) helper. For a StackPanel it joins Describe over its Children. For a TextBlock it lists the Run inlines, quoted and prefixed with "bold " when FontWeight equals FontWeights.Bold. For a HyperlinkButton it prints its content and target. Anything else, an Image for instance, falls back to the type name. I'm not writing a full tree dumper: the example only needs to be readable, and italic and underline are already pinned by the tests. The helper needs System.Windows.Controls and System.Windows.Documents imported. I use OfType<Run>() rather than Cast, so that any non-Run inline is skipped instead of throwing. The sample text becomes a paragraph with a bold word, an anchor and "for @dalsabex", so a paragraph block, a link and a mention link all appear.

The exact tree shape, including run splitting, line breaks and mention URLs, is asserted in the control's own tests. The example just prints it. Steps 003 and 005 stay unchanged.